Races in the team mode do not pay out properly. After an ordinary race, or after retiring from one, the team's money and prize total stay where they were. The driver earns no prize, the participation fuel never arrives (fuel ends at 485 when 495 is expected), and the driver gets only the minimum experience. Tapping the screen alone also does not reliably carry the race past its set-up window. And each new run on a save folder starts its clock over, so time-based repair can go backwards. Races should reward the team, and time should carry on between runs.

The race tests today pin the wrong outcome. After entering the Beginner Cup and departing, they expect fuel to be 485, and the retirement test expects the same. Besides the screen text, the only other things they check are the entry count and a couple of save slots. Nothing asserts that money moves. The place's prize is not credited to save_.lngs[0], the team's prize total in save_.lngs[2], or the driver's prizeTotal_. The participation prize of 10 fuel is missing too, for a finisher and for a retired team alike. The likely cause of the missing prize money is on the race data side: prizeMoney_ is probably never filled from the circuits. I plan to take it as the largest of each circuit's third value, so a race has a non-zero prize to hand out.

For experience, I record the driver's level_ and exp_ before the race. Afterwards I assert that the level rose or that exp_ grew by more than one. That separates the experience the race actually added up from a flat minimum award. For money, I read the prize from lngs[2] and require it to be positive. Money must then equal 100000 plus that prize, and the driver's prizeTotal_ must equal it as well. Fuel of 495 covers the participation prize in both the finishing and the retiring tests. The no-licence assertion stays, because an ordinary race still grants no licence.

Touch handling needs its own test. A player who only taps the screen should get through the set-up window, reach the race's 決定 soft key at (18,404), and once it is pressed see the race menu with セーブ at (192,404). I loop up to 15 taps at 120,200 with waits between them. Each time, I check only the latest frame for 決定, and when it is there I tap 30,410. The test asserts that 決定 was seen at least once and that the セーブ key shows up. Soft-key labels are changing in the same table ("早送り" becomes "使用"), so I match on the label and position rather than on the menu's contents.

The clock is the other problem. HostBridge.time_ starts fresh each time a player is built on a save folder. A continued game therefore sees time earlier than when it last saved, and the car's repair accrual runs with a negative step. I want the host to persist the clock in the save folder when a run stops, and to resume from the larger of the current value and the stored one. Resuming must never go back.

I also clamp durability_ at zero in the repair step, not just at the maximum. A device clock that really is set back should not drive durability negative. That is the edge case the test exercises by setting time_ an hour before the stopped value.

The clock test saves through the system menu and reads time_ when the run ends. It then opens a new run on the same folder with つづきから and asserts that GetTimeMillis is past the stopped value. It checks that durability_ stays within 0 and GetSpeck(0, true, true) both before and after the hour-back shift. For this to pass, disposing the player probably has to call the new stop on the clock; I still need to confirm the test harness does that. The rank changes elsewhere, to counting upward from 1, only touch these tests through event conditions, which still need a look.